The row header glyph enum includes CheckedOne and CheckedZero, but rows given either glyph do not show a check box in the row header. Users who mark rows this way see nothing they can read as checked or clear. These glyphs should draw as a check box, checked or empty, centred in the glyph area.

The glyph drawing routine returns early for iGRowHdrGlyph.None and for a non-positive width or height. After that it works out the glyph color and the error circle and mark colors, then draws the other glyphs. As far as I can tell, CheckedOne and CheckedZero get no check box drawn from that path. Building a check box by hand from lines and rectangles with fGlyphColor would take far more code than using ControlPaint.DrawCheckBox, which already draws a standard box. I use ButtonState.Flat so it matches the flat header, and add Checked for CheckedOne. I handle both glyphs first and return right away, so the color setup below does not run for them.

The box is DpiScaleX(13) in size, but never bigger than the smaller of width and height, so a short row or narrow header still holds it. It is centred with integer halves of the leftover space. A test should render a row with each glyph and check that a box appears, and that a check mark shows only for CheckedOne. It should also check that a very small glyph area does not overflow.